Effect delays and lifetimes can only be whole numbers today, so an effect cannot be scheduled to start after half a second or be removed after 1.5 seconds. Callers need fractional delay and delete times. While touching this, effect loading should treat a missing prefab or a destroyed owner the same way prefab loading does, with the same warning and without creating an instance.

EffectLoadTask keeps m_DelayTime and m_DeleteTime as int, and its constructor takes them as int, so any fractional timing gets truncated before it reaches the task. I am switching both the fields and the constructor parameters to float. Existing int arguments still compile through implicit widening. Whatever reads these fields afterwards probably does arithmetic or comparisons that now become float, and that code still needs a look, along with any caller that casts a float down to int before passing it.

Execute currently repeats logic that PrefabLoadTask also has: cast m_Asset to GameObject, warn "effect not found", skip when the owner is null, instantiate, and copy the prefab's name. I am moving that sequence into a protected Instantiate(what, owner) helper on LoadTask that returns null in the missing-prefab and missing-owner cases, and both tasks will call it. Layer assignment and m_PlayEffect run only when an instance exists. m_OnLoad still fires every time, including on failure, because callers depend on that notification. Tests should check that the warning text is unchanged ("effect not found: " plus the path), that a null owner produces no instance yet still triggers m_OnLoad, that the instance is named after the prefab, and that a delay such as 0.5 survives unchanged.